The CSA S16-2014 equation classes log their equations with inconsistent priority values (SubPartEquations, L1, Priority1), and some pass no priority at all. Every equation should be logged with one consistent High/Low priority scheme so the report can reliably filter and rank equations by importance.

This equation class has two branches that each log the moment result, formatted with e_load as a thickness and Result as a moment. Both calls pass EQuationPriority.SubPartEquations together with the index 2. Elsewhere in the CSA S16-2014 equations, priorities are a mix of L1, Priority1 and SubPartEquations, and some calls use the overload with no priority. That makes it hard to decide what counts as detail and what counts as a headline check. I am settling on two levels, High and Low. Sub-part equations like this intermediate moment become Low, and I leave the index and arguments alone.

Both branches have to change together, or the log level would depend on which branch runs. The same mapping applies across the sibling files: SubPartEquations and the reference-only calls go to Low, and L1/Priority1 go to High. After that I still need to check whether the old enum members are used anywhere else, before retiring them. A test should confirm that both branches log at Low.